When a terminal group setting is edited, the setting-change event is published without being awaited. If a handler fails, the error escapes the command's error handling and goes unnoticed. Handler failures should be caught and handled like any other failure in the edit.

Right now the edit-terminal-group-setting handler calls _mediator.Publish for SettingEditEvent inside a try block but never awaits it. The existing comment admits it: handler errors are not caught by this try. The returned task runs on its own. Any exception from a notification handler ends up in an unobserved task instead of the catch (Exception e) branch, and the command carries on as if publishing worked. Awaiting the publish is the simple fix. The surrounding method is already async, since the pragma around the earlier CS4014 call shows other un-awaited calls live here. Wrapping the call in a continuation or fire-and-forget helper would only move the problem somewhere else.

The employee id fallback to 0 stays as is. I'm leaving the pragma-wrapped earlier call alone, though it probably deserves its own look. The controller edit handlers for ZK and IronLogic publish ControllerEditEvent the same un-awaited way, so they get the same await. A test should register a throwing SettingEditEvent handler and check that the command's catch path handles the error.